The system settings panel picks and assigns icon IDs for its buttons in several places, but the local variable holding the icon or graphics value is named differently each time: `gpure`, `hintid` and `iconId`. The graphics-quality and player-visibility toggles call it `hintid` even though it is an icon ID, and the saved graphics setting is read into an unclear `gpure`. Please make the naming consistent and descriptive so the icon-selection code reads the same everywhere. Behaviour must not change.

The class has three places that decide which icon a settings button shows. The first, when the panel is set up, already uses a local called `iconId`. Inside it, the saved "graphics" preference is read into `gpure`, which maps 0 to 3212 and 1 to 3213. The graphics toggle handler advances `nlevel`, wraps it to 0 once it goes past 2, saves it, and then picks the icon through a local named `hintid` (default 3207) before assigning it to `nBtn.MiddleSprite.IconId`. The view toggle does the same with `hintid` set to 3208 or 3214. The name `hintid` suggests a hint or tooltip string ID, but the value always goes to an icon property. `gpure` is plainly unclear.

I'll rename `hintid` to `iconId` in both toggle cases so they match the setup code. I'll rename `gpure` to `graphicsLevel`, since it holds the saved graphics level. I'm not pulling the level-to-icon mapping into a shared helper, even though the setup code and the graphics toggle duplicate it. That would be a structural change, and the aim here is readability with no behavioural risk.

All the renamed variables are locals scoped to their own block or case. Each `iconId` lives in a separate switch case or branch, so one name will not collide with another. I still need to confirm that each case body has its own braces, so the `iconId` declarations do not share a scope. The literal IDs, the PlayerPrefs keys, the wrap-around bound and the `ShowOtherAcotor` calls all stay as they are. No tests are needed beyond checking that the code compiles and that each toggle still shows the same icons it did before.